A property getter in the OfficeTools view model stores the RSSuperAdmin ID in a local variable called `orangeTeam`. The name says nothing about what the value is, so the super-admin check is hard to read and easy to misread. The variable should be named for what it holds, and behaviour must not change.

The getter reads `DataRepositoryShared.RSInstances.RSSuperAdmin` into a local `orangeTeam`. It then reads the current user dynamically from `environment`. It returns true when `user.Groups` is present and either the user's ID equals that value or some group in `user.Groups` has a `StartSections` property with at least one entry. The name `orangeTeam` is unclear: nothing nearby explains it, while the comment above the condition talks about RSSuperAdmin. A reader has to track the assignment to learn that the comparison is a super-admin check. I'll rename the local to `superAdminID` and update its one use in the condition.

I could inline the `RSSuperAdmin` lookup straight into the condition. But that condition is already long, and keeping a named local keeps it readable. Nothing else changes. Null handling for `environment` and `CurrentUser`, the `PropertyExists` guard, and the `Count > 0` test all stay the same. The variable is local, so no other code depends on its name. Existing tests should still pass, and no new test is needed.